Deleting a chapter also throws away another chapter's files when that chapter's key starts with the deleted key plus an underscore. For example, deleting chapter "A" moves chapter "A_B"'s main catalogue file and its related files to the trash along with A's. Only the deleted chapter's own files should move, so that neighbouring chapters with longer keys stay intact.

MoveMatchingFiles walks every file in AppFolder + sourceFolder. It moves a file when the name is longer than prefix + "_" and starts with it, ignoring case. In Katalogy, the exact chapter file has already been moved before this sweep runs. The sweep then also catches "A_B.ptr", and in Skladby, Ceny and Katalogy it catches every "A_B_…" file, because those all start with "A_". The name alone cannot tell "A's file with suffix B" apart from "chapter A_B". So I need to know which chapters exist. The chapters are the *.ptr files in Katalogy, read from the trash copy under \Smazane\Katalogy\ when sourceFolder is on the trash side. That way the same rule works when the call runs in that direction.

A file stays if some chapter's key (the .ptr name without extension) is longer than the prefix and the file starts with that key plus "_". A file also stays when we are sweeping a Katalogy folder and the file is exactly that chapter's main .ptr. The length guard, Name.Length > prefixLength + 3, keeps the deleted chapter's own key, and any shorter key, from protecting anything. Because the file already starts with prefix_, a matching longer key has to extend the prefix. The comment at the Katalogy call site needs rewording to match. A test should set up chapters "A" and "A_B" with files in each folder, delete A, and check that A_B.ptr and the A_B_* files remain while the other A_* files go to the trash. It should also check the same behaviour when the files are swept back out of the trash.